When editing a dashboard setting in the modal, changes to the title or chart type are written straight into the caller's view model as the user types or picks an option. If the user dismisses the modal without saving, or if the save call fails, the dashboard still shows the edited values even though nothing was persisted. Edits should only reach the caller's object once they have actually been saved successfully. A cancelled or failed edit should leave the original title and chart type untouched, so the dashboard reflects what the server really holds.

Right now OnInitialized stores the cascaded DashboardSettingVM in _dashboardSettingVM by reference. The InputText for the title binds Value, ValueChanged and ValueExpression directly to _dashboardSettingVM.Title. The chart type select handler writes _dashboardSettingVM.ChartType as soon as the option changes. The existing comment says plainly that edits change the caller's object at once, before Save and even if the modal is dismissed. The save path casts the view model to DashboardSettingDTO and sends it to UpdateItemAPI, and that cast apparently unwraps the same DTO instance, so the wrapped object is mutated too. There is no point at which a rejected edit gets undone.

The fix I want is to hold the form state in two local fields, a title string and a chart type, seeded from the view model in OnInitialized when it is not null. The select's "selected" check, the InputText bindings and onDashboardChartTypeChanged all switch to those fields. The caller's object is not touched until save.

On save I still have to send the DTO, and the cast sends the view model's own DTO without copying. So the simplest approach is to remember the original ChartType and Title, write the local values into the view model, call UpdateItemAPI, and restore the originals in a finally block if the response is null or IsUpdated is false. That covers a thrown exception, a null response and a reported failure alike. The other option is to clone the DTO and send the copy. That would mean knowing every field of DashboardSettingDTO and how the view model wraps it, and it would bring its own copy-back step. Writing in and rolling back touches only the two fields this form edits, so I prefer it.

A few edge cases. If the view model is null at initialization, the local fields stay at their defaults. The render code probably already assumes a non-null view model, so I am not adding new guards there. The enum cast in the change handler still takes any integer without validation; I leave that as it is. During the await, the view model briefly holds the new values, and anything re-rendering from the shared object could show them before a rollback. That is acceptable for a modal save. The ValueExpression now points at the local field, so any validation keyed on field identifiers will target _title rather than the view model's property. That probably needs a look if an EditContext validates this form.

Nothing else in the file should need to change. The code after the call that checks `response != null` and reacts to it stays in place. Since the local fields already hold the user's values, a failed save leaves the form showing the attempted edit while the caller's object shows the original. That seems right.

Tests should check three things. Typing a title or changing the chart type and then closing without saving leaves DashboardSettingVM unchanged. A successful update leaves the new values on the view model. An update that returns IsUpdated false, returns null, or throws restores both original values, and in the throwing case the exception still propagates.